The table comparison code names its old/new inputs `io` and `inew`, and the per-sheet Excel loop uses a flag called `stop`. These names mislead readers. `io` reads like an I/O handle, not "the old input". `stop` suggests the loop halts, but it actually marks that some sheet was skipped while the rest kept running. The names should say what the values are: the old input, the new input, and "a sheet was skipped". Behaviour, output and exit codes must stay exactly as they are. The goal is purely readability for whoever maintains this next.

Right now `TableCommand` passes its two probed inputs around as `io` and `inew`. They run through `RunUnordered`, `Engine`, `RunExcel` and `DiffQuiet`. In `Engine` they feed `OldPath`/`NewPath`, `OldOpen`/`NewOpen`, `OldLength`/`NewLength`, and they decide whether each side's encoding is forced to UTF-8 because it `IsOffice`. The pairing is asymmetric: one name is a two-letter abbreviation and the other is a prefix on "new". `io` also looks like a stream or I/O helper. That matters here because the same methods also deal with opening streams through `OpenInput`. I want `oldIn` and `newIn` so each side is named the same way.

The flag in `RunExcel` is the clearer problem. `stop` is set when `Engine(...).Run()` throws `ArgumentException` for a sheet, for example one missing the key columns. The loop then prints a message and hits `continue`, so nothing stops. The flag's only use is at the end, where it forces the return to 1 even if no differences were counted. The existing comment already explains that a skipped sheet must never be read as "same". `skipped` says that directly. The comment above the return refers to the flag by name, so it needs the same update or it will point at a name that no longer exists.

I considered keeping the names and just adding comments. But the comments next to these lines already explain intent. The names contradict them, and a rename fixes that without adding more prose. I also considered a broader restructure, such as bundling old/new into a pair type. That would touch every signature and the `KeyedDiffOptions` mapping for no behavioural gain. A plain rename keeps the change easy to review.

Consistency across callers matters. `TextCommand.DiffQuiet` has the same `io`/`inew` parameters, so I'll rename those too, and its `OutputGuard.Check` call uses them. `FolderCommand` calls both `DiffQuiet` methods positionally, so its call sites don't care about parameter names. It does have a local `tableTable` that reads like a typo for "as table", so I'll rename that to `asTable` in the same pass. Smaller oddities nearby get the same treatment: the `raw0` stream in `TextCommand` and the one-letter `S` dictionary in `Loc`. None of these methods are public API with named-argument callers as far as I know. The only `DiffQuiet` callers I'm touching pass positionally, but I should still search for any named-argument uses of `io:` or `inew:` before finishing.

Edge cases come down to not changing semantics by accident. The ternaries on `sheetPaths` have to keep reading the old side for Old* fields and the new side for New* fields. `ReadSheets` must still be called with old first, then new, so the sheet order stays the old file's sheets followed by new-only ones. The JSON output must keep `"old"` bound to the old path and `"new"` to the new path. The JSON keys and console text are user-visible, so they don't change. The `ArgumentException` catch must still `continue` after setting the flag.

For verification, existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down several behaviours. An Excel pair where one sheet lacks the key column should exit 1 and report that sheet, while still summing the others. Identical inputs should exit 0. The JSON summary should list old and new paths in the right slots. An unordered run should still treat reordered rows as equal. Those cover every place where swapping the two renamed inputs, or inverting the skipped flag, would show up.